A full day's shift is printed and exported without any lunch break. A nine-to-five shift comes out as "9:00 A-5:00 P" with no meal period, so printed schedules and exported lines never show when someone is off for lunch. Long shifts should carry an unpaid lunch. The end time should move out so paid hours stay the same, and printouts and export lines should show the lunch window.

Today a shift such as Adams's Monday prints as "9:00 A-5:00 P" and exports as "Adams,A+9:00A-5:00P", with nothing about a break. Other cells already show a lunch window where settings call for it, such as "9:00 A-5:45 P  (L1:00-1:45)". The default full-length shift just gets none. I want long shifts to take a one-hour lunch and to end an hour later, so Adams becomes 9:00 A-6:00 P with L1:00-2:00. Shorter shifts like Brown's 10:00 A-4:00 P should stay as they are. Totals and payroll should not move, because the lunch is unpaid.

The print path has to put the lunch in its own segment. Export should write it as an extra "+(L1:00-2:00)" field, and the page should show "(L1:00-2:00)" between the two shifts. Coverage in the graph also has to drop the lunch quarter-hours. My tests should pin the exact export line, the printed sequence "9:00A-6:00P", then the lunch, then "10:00A-4:00P", and "9:00 A-6:00" on each multi-page printout. An overnight shift should also put its lunch after midnight.